When the local player's token is moved by something other than the turn's own roll and it passes or lands on the start box, the player is never offered the trade-direction choice again. The inflation rate is not asked for again after a move. If a rounds game ends during the local player's turn, the turn should finish first and the result should show afterwards, instead of the turn being handed on into a game that is already over.

Right now PlayerCounterMovement only calls GameManager.LocalTokenMoved when the move is the turn's own move and the token is the local player's. LocalTokenMoved opens the trade-direction popup if the start box was passed, then calls ConnectionManager.I.PlayerTookAction. Any other move of the local token is ignored, so crossing start that way gives no popup. I'll report every stop of the local token, with ownMove passed along. The popup then follows passedStart alone. Only the own move sends SendUpdateInflationRateOp and PlayerTookAction, so other moves never hand the turn on by mistake.

For the end of a rounds game during the local turn, showing the results at once would cut the token's walk short. Instead the connection side has to keep gameoverdata until the turn is over, and I still need to check that it does. A small helper runs when the turn ends, either after the own move or on TimeOut. If isGameStarted is false and gameoverdata is set, it calls onGameOverAction, clears the data and returns true. After the own move, a true result means the turn is not handed on. Because a game over can still stop a move halfway, CreateTokens has to reset isMoving. I'll also reword the recoveringLostTurns comment, since nothing replays turns here. Tests should check four things: the results appear only after the local token stops, or when the turn times out. No action is sent once the game is over. A non-own move across start opens the popup. The own move still hands the turn on normally.